Tests that need a powered station or a door in use build that state by hand. One test file keeps its own helpers, and the ship tests fake a powered Blastdoor by setting components directly. We want power that comes from the player's own actions: pick up an energy pod, put it in a PowerDock, use the switch. The helpers should be shared by every test file, so that the tests exercise the real game path.

Right now AirTests has a private Use that moves the player onto an object, waits 3 s for the usable list to refresh, points the cursor at it and holds mouse 0 for 1.1 s. Its Powered puts the pod into the dock through a Docked shortcut and then uses the PowerSwitch. ShipTests builds a placeholder Blastdoor and forces PowerOn true by hand. I'm moving both helpers into the static Game class so every test can reach them through Game.Use and Game.Powered. Powered now works the way a player would. It places a PowerDock, creates an EnergyPod from Resources, picks it up with Use, points at the dock, waits 3 s so the dock is a target, and presses the right button to put the pod in. Then it places the switch and uses it.

This depends on the host setup too. The docks must come through the build menu as real pieces instead of hand-made Buildables. AirTests has to call Game.Use and Game.Powered, and ShipTests can build a real Blastdoor through Game.Piece. Tests should pin down that ctrl.PowerGrid becomes true and that machines built afterwards are powered.